The JSA view model does not expose several values that the JSA screens need to bind to. Among them are visibility flags for other attendees, the crew list and the meeting guidelines, a new crew id, and the component, office-approval, safety-precaution, work-activity and ePermit collections (including the old ePermit list). Also missing are the "other" safety precaution, estimated end time, communication protocol id and description, and the work-authorisation crew and responsible-person answer. Those parts of the form currently show nothing and do not react to changes. Each of these values should be readable and settable from the view, and the UI should refresh when one changes.

The view model already follows one pattern throughout: a private backing field, a public getter that returns it, and a setter that assigns it and calls RaisePropertyChanged with a lambda naming the property. The last member before the class closes, EstimatedEndDate, works this way. The screens need a further set of values that the class has no public surface for, so bindings against those names have nothing to attach to. The work is to add the missing members, not to change any behaviour that already exists.

I will add each member as a full property in the same style. An auto-property would compile, but it would never raise PropertyChanged, so the view would not update when code behind the view model sets a value. Introducing a generic set-and-notify helper just for these members would make them look different from every other property in the class. The lambda form of RaisePropertyChanged also keeps the name checked by the compiler, which is worth keeping. The sibling view models in the same namespace are getting members written the same way, so staying with the pattern keeps them consistent.

The types need care. EstimatedEndTime is a nullable DateTime, because the time may not be entered yet. OtherSafetyPrecaution is typed here as JSAAttributeDetail. The library-side view model uses JSALibraryAttributeDetail for a property with the same name, and I should not unify the two. The collections are SpecialisedObservableCollection of four element types: JSAComponentDetail, JSAAttributeDetail, JSAHazardDetailViewModel and LinkedEPermitDetailResponseViewModel. OldEPermitList is the exception, holding JSAAttributeDetailViewModel, which is a different element type from EPermitsList. The visibility and yes/no members are plain Boolean rather than nullable. The id and description fields are strings.

There are some edge cases. Like the existing setters, these raise the notification even when the new value equals the old one. That matches the class, and I will not add equality guards only here. Replacing a collection raises a change for the property itself. Changes to items inside a collection depend on the collection's own notifications, so code that fills these lists in place does not need the property setter. Null is allowed for every reference-typed member, and the bindings should tolerate that on first load.

Every property refers to a backing field: _isOtherAttendeesVisible, _newCrewId, _componentList, _officeApprovalCollection and the rest. I still need to check whether each one already exists in the class with a matching type, and declare any that are missing. A field of the wrong type, for example a List where a SpecialisedObservableCollection is expected, would not compile. I should also look at whether the Cleanup logic, or whatever loads and saves the JSA, needs to fill or clear these new members. The XAML that binds to them probably needs a look as well, to confirm that the names match exactly.

A test should set each property and assert two things: the getter returns the assigned value, and PropertyChanged fires once with the exact property name. The test should cover a nullable DateTime set to null, a Boolean toggled both ways, and a collection replaced by a new instance. It should also confirm that setting OtherSafetyPrecaution raises the event for that name and does not touch unrelated properties.